The tray context menu in the impersonator form uses the designer's default names, toolStripMenuItem1 and toolStripMenuItem2, for its "Exit" and "Show all events" entries. Their click handlers are named the same way. Anyone reading the form's setup code, the code that hides these two entries, or the event-subscription handler has to look up each item's Text to know which one is meant. The other menu items already have descriptive names. These two should follow that pattern so the code reads clearly. Menu behaviour, labels and ordering must stay exactly as they are.

The form builds a context menu for its notify icon. The first two entries are still called toolStripMenuItem1 and toolStripMenuItem2. Their Text values show they are "Exit" and "Show all events", and the handlers toolStripMenuItem1_Click and toolStripMenuItem2_Click carry the same meaningless suffixes. Every other entry already follows a descriptive pattern: toolStripMenuItemWireless, toolStripMenuItemPowerSavingUtility, toolStripMenuItemGSensor, toolStripMenuItemFan. The odd ones out make the code that sets both items' Visible to false, and the handler that checks Checked before creating a ProcessLayer for "General", harder to follow than they need to be. I'm going to rename them to toolStripMenuItemExit and toolStripMenuItemShowAllEvents, and rename the handlers to match.

This is a pure rename, so each identifier has to change at every place it appears. For the Exit item that means the field declaration, the construction in the initialization method, its entry in contextMenuStrip1.Items.AddRange, and the property block that sets DisplayStyle, ShowShortcutKeys, Size, Text and the Click subscription. It also means the line that hides it and the handler method that calls Close. The Show all events item has the same set of places, plus the Checked test inside its own handler. The comment lines naming each item in the designer section should change too, so the designer's layout stays consistent.

One value is easy to overlook: the Name property string. It currently reads "toolStripMenuItem1" and "toolStripMenuItem2". I'll update it to match the new field names, because the designer normally keeps Name and the field identical. Some code could look items up by Name, for example through Items.Find or a string key. That code would break silently, so I need to search the project for those literal strings before renaming. I'd also check the form's .resx for keys that start with the old names. There is probably nothing there, since the resource manager seems to be used only for the icon, but it's a cheap check.

I'm deliberately keeping everything else as it is. The item order in AddRange stays the same, so Exit remains first and Show all events second. Text, Size, CheckOnClick, TextImageRelation and ShowShortcutKeys are unchanged. The existing comment explaining why both items are hidden can stay as written, because it refers to them by their labels. The handler bodies keep their logic, including the documented behaviour that a failed open returns before subscribing. I could instead rename only the handlers, or only the fields. That would leave the pair half-named and no easier to read, so both go together. Renaming through the designer's property grid would produce the same field changes, but it may not rename existing handlers. Since I need to touch the Checked reference in the handler anyway, I'll do it by hand and check it compiles.

On edge cases: a reference I miss becomes a compile error rather than a runtime fault. That covers the Click subscriptions in particular, because the handler names appear both in the EventHandler construction and in the method declarations. The only risks that won't show up at compile time are string-based lookups by Name and reflection. The project-wide search for the old names should settle both.

For verification, the build has to succeed. The behaviour to confirm is that the tray menu still shows only the utilities found in the registry, with Exit and Show all events hidden. If Exit is made visible in a debug run, clicking it should still close the form. Toggling Show all events on should still open the General channel and subscribe to its events.